On the delivery screen, typing a non-numeric wait-minutes reset value makes the wait timer jump, as if the reset were zero minutes. Clearing the delivery exception also leaves the previously chosen exception selected. Invalid reset input should be ignored, and clearing the exception should leave none selected.

When WaitMinutesReset is not blank, the delivery view model calls int.TryParse and ignores what it returns. If the parse fails, minuteswaiting ends up 0. That is almost always less than WaitMinutes, so the code moves StartWaiting to now and sets WaitMinutes to 0. A typo therefore wipes out the wait time. I'll make the parse result part of the condition, so the reset only happens when the text really is an integer smaller than WaitMinutes. A negative number that parses still passes the check; I'm leaving that as it is. The pickup view model has the same pattern and needs the same fix.

In the branch that sets ExceptionSystemPkey to 0, selectedException keeps its old object. The exception shown on screen then no longer matches the request. Assigning a fresh, empty CustomerDeliveryExceptionData keeps the two in sync. Tests should check that non-numeric input like "abc" leaves WaitMinutes and StartWaiting unchanged, that a valid smaller value still resets them, and that clearing an exception resets the selection.